In the V130 AutomationML import, device-item articles are kept only if their order number passes a product-service check against the "Allowed" editions set. That is probably the wrong set for this step; the check should use the editions the tool is actually using. Separately, the V130 structure helpers can only be called as plain static methods, while the helpers for other AutomationML versions are being made callable directly on the objects they work on. V130 should offer the same calling style, so import code reads alike across versions and no version is left behind.

The recursive article walk in the V130 helper builds an article from each device item. It adds that article only when it is non-null and `productService.CheckMlfbExists(article.Mlfb, EditionsFilterMode.Allowed)` returns true, and it goes into child items either way. So the filter decides which order numbers reach the solution. I want it checked with `EditionsFilterMode.Use`, which probably means the editions currently in use rather than everything permitted. That is a one-argument change. The null check and the rule that children are walked even when a parent is skipped stay as they are. The comment above the check still talks about "allowed editions", and its wording needs a look after the mode changes. The V100 helper written alongside uses `None`, so the modes are chosen per version on purpose, and I should not copy one across to the others.

The second need is the calling style. The other versions' helpers are gaining `this` on the first parameter of the property getters and setters, `GetDeviceItems`, `GetSubnets`, `GetSubnetTypeFromNodeAttributes`, `IsHeadModule` and `IsHrDevice`. In V130 these are still ordinary static methods. I add `this` to the same set here: `GetAutomationMlIdProperty`, `GetAutomationMlIoSystemIdProperty`, `GetDeviceItems`, `GetSubnets`, `GetSubnetTypeFromNodeAttributes`, `IsHeadModule`, `IsHrDevice`, `SetAutomationMlCommunicationInterfaceIdProperty`, `SetAutomationMlIdProperty`, `SetAutomationMlPortIdProperty` and `SetEquipmentIdentifierProperty`. One alternative is wrapper methods in a separate extension class. That would double the surface, and the helper is already the natural home. Adding `this` keeps every existing call of the form `AutomationMlStructureHelper.X(obj)` compiling unchanged, so I don't have to rewrite callers to get consistency.

Null handling does not change, because an extension method behaves like the static call. `GetAutomationMlIdProperty`, `GetAutomationMlIoSystemIdProperty` and `SetAutomationMlIdProperty` still call `ArgumentNullException.ThrowIfNull`. `IsHrDevice` still throws its `AutomationMlException` on a null device. `SetEquipmentIdentifierProperty` still returns quietly for a null node or a blank value. `GetSubnets` has no guard and will still fail on a null project. A receiver written as `obj.Method()` on a null `obj` reaches these same paths rather than failing at the call site. That is worth keeping in mind when callers switch style.

There is a compile-level risk to check. Extension methods need a non-generic, non-nested static class. The other versions' helpers are declared `internal static class`, and I need to confirm the V130 one is too. A bigger concern is that several receiver types are shared across versions: `IGraphElement`, the graph `INode`, `Port`, `NetworkInterface` and `IProductService`. If any file imports the helper namespaces of two versions at once, calls in extension form on those types become ambiguous. Those files still need a look. `SetAutomationMlIdProperty` takes the graph `INode`, while `GetSubnetTypeFromNodeAttributes` takes the AML `INode`. They extend different types, so they don't collide with each other.

Beyond this file, the matching signature changes are going into the other versions' helpers, and V100 gets its own helper. Call sites can move to the extension form over time. None of them has to change now.

For tests, I want a mocked `IProductService` that records the filter mode passed to `CheckMlfbExists` and asserts it is `Use`. With the check returning false for a parent item, the parent's article should be dropped while its children's articles are still collected, in parent-then-child order. For the extension conversion, one test per method comparing the extension call with the static call is enough. I also want to pin that `SetEquipmentIdentifierProperty` still ignores a null node and that `IsHrDevice` still throws on null.